When the network engine connects to the server asynchronously, the completion currently runs on a background socket thread. If the server is unreachable, the connect attempt throws inside the callback and the failure is never reported. The game never learns it failed, and it stays stuck in a connecting state. A successful connect runs its follow-up work off the main thread, which Unity does not tolerate. Connect results, success or failure, should be handled on the main thread, and a failed connect should be reported as a failure.

Right now ConnectCallback calls EndConnect directly on the thread that runs the async callback. When the connect fails, EndConnect throws, so onConnectFail is never called and _connecting is never reset. The app just hangs. When it succeeds, onConnectSucc runs on that same worker thread. It probably touches Unity objects or starts listening, and that isn't safe off the main thread. Calling the handlers straight from the callback won't fix this. What I need is to hand the outcome to the main thread. I'll have the callback only record the result: a volatile int that holds 0 for none, 1 for success and 2 for failure, plus the TcpClient. It catches the exception and records a failure. Update, which already exists but is empty, polls that flag, clears it, and dispatches to onConnectSucc. On failure it resets _connecting and calls onConnectFail. A single volatile int with a one-shot handoff is simpler than a lock or a queue, because only one connect is in flight at a time.

Separately, onReConnectSucc takes an object para and goes straight on to send ReqUserEnter. I'll have it return early when para is false, so a failed reconnect doesn't mark net_isConnected true. A test should make sure a refused connect ends in onConnectFail on the main thread with _connecting false, and that a successful one calls onConnectSucc exactly once.